When the portrait fixer restores the game's original values, it already puts back the scale, position and size. It does not put back the portrait image's sprite or color. Our own sprite and tint then linger after the restore, or they fight the game's values. The restore should cover sprite and color too, so the portrait returns cleanly to what the game set.

The restore step works per fixed element. For each property it checks whether the current value still equals what we last set (sScale, sPos, sSize). Only then does it write back the game's value (gScale, gPos, gSize). After that it records the current values as our "set" values, so the change-detection does not keep fighting an unchanged original. The Image's sprite and color go through none of this. Whatever sprite or tint we applied survives the restore, and the next frame's detection has no record of them. I'll add the same guarded pair for f.img.sprite and f.img.color, checked against setSprite and setColor and restored to gameSprite and gameColor. Then setSprite and setColor get recorded alongside the others.

The equality guard matters. If the game changed the sprite or color itself in the meantime, we leave its value alone and don't clobber it. Color equality is Unity's approximate Color comparison, which I think is fine because we compare against a value we stored ourselves. Those fields probably already exist on the record type, since other code fills gameSprite and gameColor, but that still needs a check. A test should cover two cases. First, after restore our sprite and tint are gone. Second, a sprite swapped by the game between frames is kept.